On the 27EQ deduction entry form, the modified-row check reports a change when nothing was edited. When a stored row has an empty value in the two fields held in list columns 8 and 10, the form shows a default placeholder selection for those fields. The check then treats "empty" and "placeholder" as different values and reports a change. Separately, after a PAN is entered and the form picks its category from the PAN, a dependent dropdown that was disabled earlier stays disabled and keeps its old value. Both behaviours should be fixed so that untouched rows are not flagged and the dropdown can be used again.

The change-detection routine compares each sub-item of the focused list row with the matching control. For column 8 it compares against `cf6fd304ad97862a74d9c28b2eac290e3`, and for column 10 against `cfddbcf3bdac0a9cb5076700df59a08d4`. Any difference sets `flag = true`. When the stored value is blank, those controls probably show the default entry `Strings.Get(189)`. A plain inequality then reports a change the user never made. I want a blank stored value and that default text to count as equal. The fix is an extra clause on each of the two comparisons: keep the inequality, but not when the sub-item is "" and the control text equals `Strings.Get(189)`. This is narrower than trimming or rewriting the controls' values, and it leaves every other column's comparison as it is. Real edits in those two columns, including going from a real value to blank, still set the flag.

In the PAN handler, the fourth character of the PAN picks a `SelectedIndex` on `cd6f88e7eaa29a959d47573ab69c30af0`, and that selector is then disabled. Some other path, probably the else branch or another handler, disables `c88032851b5c01ee25e35ed04346c77e8`. Nothing in these two branches turns it back on. If the user moves from a PAN that took the else path to one that takes index 1 or 2, the dropdown stays stuck with a stale value.

In both the index-1 and index-2 branches I re-enable it, but only when it is currently disabled. In that case I also reset `SelectedValue` to "" so the leftover value does not carry over. Checking `Enabled` first means a value the user has already picked in an enabled dropdown is not wiped. I still need to confirm that "" is a valid `SelectedValue` for its data source and does not throw. I also need to confirm which branch disables it, so the two paths mirror each other.

Tests should cover four cases. First, a row with blank columns 8 and 10, left as loaded, must not be flagged. Second, changing either field to a real value must be flagged. Third, switching from a PAN that disabled the dropdown to one that takes index 1 or 2 must leave the dropdown enabled and cleared. Fourth, an already enabled dropdown must keep its selection.